The main window's updates menu only offers checking for software updates. Users cannot refresh the medicine catalogue or the active-ingredient (chemistry) catalogue from the menu. Both actions should be reachable from that submenu, just below the software update item.

Today the FrmMain constructor calls InitializeComponent and then InitializeImages. The atualizaçõesToolStripMenuItem dropdown contains itemSoftwareUpdate, but nothing for the catalogue refreshes. The click handlers menuItemUpdateMedicine_Click and menuItemUpdateChemistry_Click probably already exist in the form, and I need to confirm that they do and what they run. I could add the items through the designer. Instead I insert them in code right after InitializeComponent. I place them relative to itemSoftwareUpdate using IndexOf, so the position still holds if the designer order of that submenu changes.

Both inserts use IndexOf(itemSoftwareUpdate) + 1. The second insert pushes the first one down, so the resulting order is the software update item, then "Atualizar Base de &Princípios Ativos", then "Atualizar Base de &Medicamentos". I also need to check that the &M and &P mnemonics don't clash with other items in that dropdown. A test should open the submenu and confirm the two entries sit in that order, directly below the software update item, and that clicking each one runs the right handler.